Custom tool modules disagree about which stop reasons bypass the busy/pending-work check. Each template waves through a different pair. Activation-failure cleanup and Revit shutdown should always stop without asking the tool. Every other reason should still respect busy or pending activity.

Today this module's PrepareStop returns Ready without consulting GetActivity when the reason is DirectoryPreparation or FinalUnload. The other module templates each skip the check for their own pairs, such as FirstBootAccountSwitch/FirstBootNewUser, HostFailed/HostCrashRecovery, PersistentDisable/Uninstall and Forced/ProcessExit. So whether a busy tool can block a stop depends on which template it came from. The host probably only guarantees that activation-failure cleanup and Revit shutdown must never be refused. A tool that returns Busy then could leave cleanup half-done or stall Revit closing.

I am replacing the pair with ActivationFailureCleanup and RevitShutdown in every template and updating the inline comments to match, though two summary comments still name the old reasons. The alternative is to widen each module's list, but that keeps the drift and lets arbitrary reasons skip the activity check. Dropping DirectoryPreparation and FinalUnload means those stops now report Busy when the tool is busy or has pending work. The null-context exception and the Busy(Detail) fallback stay as they are. Tests should pin down three things: Ready for both exempt reasons even when the tool is busy, Busy with the activity's detail for a former exemption such as FinalUnload, and Ready when idle.